The LanguageGuard tests do not yet pin down two behaviours that matter for a patcher running at game start. When the BepInEx root has no plugins folder, nothing should be created or printed. When something goes wrong, the error should be printed with the guard's prefix rather than thrown, because an exception here could break the whole game load.

The existing test class works against a temporary Root. One test checks that after initialising, the root holds only "plugins" and that LanguageGuard.TargetDLLs is empty. Nothing covers a root with no plugins folder at all. I want the guard to treat that as a no-op: the test helper Initialize should return an empty string, meaning no output, and the root should stay empty. That rules out the guard quietly creating the folder or warning about it. I need to check that the guard's lookup does not create directories as a side effect.

For failures, the simplest way to trigger one is to set Paths.BepInExRootPath to null, so any path combine fails. The contract I want is that LanguageGuard.Initialize catches the failure and writes a line starting with "[RENBEVIK LanguageGuard] ERROR: ". I capture it with Output.Of, so the test also fails if the exception escapes. I still need to confirm that Initialize has a catch around its whole body, not only around the file work.